Three bugs in the dialog and o-card handling need fixing. A command file with more than one line is read as a single message. A delete decision made for one open dialog carries over to the dialogs checked after it. A PIN entered for a new o-card is silently thrown away.

When a message arrives with a WParam other than 10000, the handler reads the matching .d2 file from the temp directory and passes its whole contents through MyTrim. Anything after the first line, such as trailing data or a second line, ends up in msg. I will take only the text before the first vbLf and trim that. If the file ends lines with CR LF, a CR stays after the split, so I still need to check that MyTrim removes it. An empty file still yields one empty element, so indexing into the split result cannot fail.

In the loop over dialog rows, actPerformOnline is reset for each row but doDel is not. Once one row sets doDel, every later row inherits it, so I reset doDel in the same place. In the o-card branch, the block that runs when sqlstring and PIN are both set has an empty body, so the PIN is lost. I will store it there against actBaseCard.cin through AppendPINOCard. I still need to confirm that this routine exists and what it expects. Tests should cover a multi-line .d2 file, a mixed sequence of dialogs where only one should be deleted, and a new o-card with a PIN.